In the number-literal parsing of the expressions engine, the out variables are named `longValue` and `longValue2`, and the names don't say what each one is for. Please give them clearer names so the int check and the long fallback are easy to tell apart. Parsing results must not change.

The literal parser does two things in sequence. Inside the int branch it calls long.TryParse and masks the upper 32 bits with 0xffffffff00000000, so it only returns an int when the value fits in 0 to int.MaxValue. The comment explains that a negative value falls through. Then the long check calls long.TryParse again and returns that result as a ValueExpression. Both calls use out variables, and they are named `longValue` and `longValue2`. The suffix is awkward, and the first name hides the fact that it exists only to test the widened int range.

I'll rename the first to `widenedValue`. That frees the plain `longValue` for the long branch, where it is what actually gets returned. Both are C# out-variable declarations, which should stay scoped to their enclosing blocks, so this is probably a purely local rename with nothing else to update. Behavior is unchanged. The existing cases still hold: "42" parses as an int, and "-42" and "3000000000" parse as longs.